The database update routines choose a connection kind for the non-SQLite case in many inconsistent ways. Names such as MSAccess, OLEDb, Oledb, Access, SqlServer, Sql, SqlClient and SQLServer are all used. They need to agree on one canonical pair of ConnectionType values so every routine builds its commands the same way and the code compiles against the current enum.

Each update routine calls Utils.IsSQLiteDatabase on its connection and passes the result to ConnectionFactory.GetDbCommand. In this file, both routines map the result to ConnectionType.SQLite or ConnectionType.MSAccess. Elsewhere the fallback is spelled eight ways. Some spellings, such as the SQL Server ones, name a different provider. Yet the comments treat anything that isn't SQLite as an Access database. The enum probably now exposes SQLiteType and OleDBType, so the old members no longer line up. The fix is to use exactly those two members everywhere, including both spots here, rather than keep aliases that hide the inconsistency.

The ternary shape and the IsSQLiteDatabase check stay the same; only the chosen members change. I still need to check how ConnectionFactory handles OleDBType. I also need to check that no other file references the retired names. A test should confirm that a SQLite connection yields SQLiteType and that any other connection yields OleDBType, which produces an OLE DB command.